The editor tests cover finding text but not the basic editing commands. Cut, paste, clearing a selection and undo can break without any test failing. Users rely on these commands for everyday input-file editing, so a regression there should be caught automatically.

The editor test class already opens sample input files through editor.OpenFileUI and checks find next and previous against the Text control. None of its tests touches the clipboard commands, ClearSelection or Undo. I'm adding one test that opens quantum_well_nnp.in, keeps the original text, and then runs Cut, Paste, SelectAll with ClearSelection, and Undo in order. That way a single sample file exercises the whole editing path, much as a user would.

The test should check exact results where they can be known. Cutting the first ten characters leaves the original text from index 10 onward. Putting the caret at TextLength and pasting appends those ten characters to the end. Clearing a full selection leaves an empty string. For Undo I only assert that the text is no longer empty, because the undo granularity of the underlying text box probably doesn't guarantee a full restore. The cut and paste checks also rely on the clipboard being usable in the test run, which still needs a look.